In the request-packet builder, the local variable that holds each newly constructed request packet is named `instant`. That name is misleading, because the object is a packet and not a moment in time. It makes the reflection-driven construction loop harder to read. The variable should have a clear name, and behaviour should stay exactly as it is.

The builder scans types by their full name. For each matching type it looks up a constructor through reflection and invokes it with the `ProfileSet`, or with the profile plus an index from 1 to 4 for the `ProfileUncommonSetOP` types. It casts the result to `IRequestPacket`, grows `_packets` by one with `Array.Resize` and stores the object in the last slot. In both branches the cast result sits in a local called `instant`, which tells the reader nothing. I rename it to `packet` in both places so the local matches its type and role.

This is a pure rename with no change to logic. The cast, the resize and the index `_packets.Length - 1` stay the same. The existing comment still holds: a null `ctor` throws on `Invoke` and the catch stops the build. The variable is local to each block, so nothing else in the project references it. No new test is needed beyond confirming that the same packets, in the same order and count, are still produced.